The JPS+ pathfinder does not honour the heuristic weight `w` passed to FindPath. It always uses the plain Euclidean heuristic, so weighted runs behave exactly like unweighted ones. Its timing statistics are also unreliable. The expansion stopwatch is never stopped when the target is reached, and the total stopwatch keeps running when no path exists. Weighted results and timings need to be correct so the algorithms can be compared fairly.

JPS+ currently calls `PathUtil.HursticDistance(neighborCell, targetCell)` when it enqueues a neighbour and again when it updates a neighbour's priority. The weight `w` that FindPath receives never reaches either call, and the comment there says so. As a result the f-score is g plus the unweighted Euclidean distance, and the `w` parameter has no effect. The fix is to pass `w` to the three-argument `HursticDistance` at both sites. Changing only one site would make the enqueue and update priorities use different scales, which would corrupt the queue order. I'll rewrite the comment so it describes the weighted heuristic.

Timing has two gaps. On success, `totalWatch` is stopped but `ExpandWatch` is left running, so I'll stop `ExpandWatch` there as well. When the open list empties without reaching the target, the method sets a failed result without stopping `totalWatch`, so I'll stop it before writing `(false, 0, null)`. JPS2014Plus and WAStar have the same stopwatch pattern and need the same fixes for the measurements to be consistent. I should check whether `ExpandWatch` also needs stopping on the no-path exit.

Tests should check that increasing `w` changes the expansion behaviour, for example the expanded-node count on an open map. They should also check that both stopwatches are stopped after a successful search and that `totalWatch` is stopped after a search that finds no path.